Opening a chart through ShowChartFor always requires a tag and a docking state, even when the caller only wants a plain document-docked chart. Those two should be optional. Separately, the bid/offer scrip subscription and the Market Movement reset should work on one shared array under one name.

ShowChartFor takes exchange, code, name, chart period, Tag and DockingState, all required. Most callers only care about the first four. I make Tag default to -1 and DockingState default to DockState.Document. Both are already the trailing parameters, so no reordering is needed and existing full calls compile unchanged. I still need to check how the body treats a Tag of -1, so that it really means "no tag" and is not used as an index. A test should open a chart with four arguments and confirm it docks as a document.

The bid/offer request code stores ScripCode at bidOfferIndex - 1 in a field with an unclear name, bshsaDHi4Z. The Market Movement BidOffer reset, in another file, copies and reallocates MMReqScrips. These are probably meant to be the same array. I rename every use to MyCustomScripArr so that the stored scrips and the reset share one field. I also need to update the field declaration and any other references. A test should pin down that a scrip stored by the request code is the one the reset copies into its temporary array.